IHSMDeviceSpec is declared twice in Com.Telsatia.Hsm: once in the binding and once by hand in another file. The binding should have one definition that callers can reach by casting the spec from GetDeviceSpec, and that still exposes GetAlgorithms.

The bound IHSMDeviceSpec is a partial interface. It extends IDeviceSpec, IJavaObject and IJavaPeerable. Its Register uses DoNotGenerateAcw=true, the form for classes, not interfaces, and it names no invoker type. Elsewhere a non-partial IHSMDeviceSpec in the same namespace uses the interface form of Register, which names Com.Telsatia.Hsm.IHSMDeviceSpecInvoker, and carries a doc comment on GetAlgorithms. Those two declarations probably conflict at compile time. Even if they did not, the runtime would need the invoker name to wrap a Java object as this interface.

I keep the bound declaration, because it has the GeneratedEnum return attribute and the full base list. I give it the three-argument Register that names the invoker and move the doc comment onto it. Then I delete the copy written by hand. The connector on GetAlgorithms already points at IHSMDeviceSpecInvoker, so I still need to check that the invoker type exists. IDeviceSpec also needs its own invoker, and that is being added separately. A test should cast the result of GetDeviceSpec to IHSMDeviceSpec and call GetAlgorithms.